Several CRM client tests repeat the same three steps to get a usable connection controller: construct it, assert that Init succeeds, then assert that GetDBAccess succeeds for a given access level. This duplication is noisy and easy to get subtly wrong. Tests should get a ready, access-holding controller in one call.

Today each test that needs a live controller builds a ConnectionControlerBase (or a subclass such as TemplateFields.Core.ConnectionControler), asserts Init(), then asserts GetDBAccess with AccessTo.Database or AccessTo.DBStorage. That is the same three lines in several fixtures. I'll put one generic helper in the TestHome class next to LicensedPipeline and Sql. It takes an already constructed controller and an AccessTo value, runs both asserts, and returns the controller. The helper is generic with a constraint to ConnectionControlerBase, so callers keep their concrete type. A non-generic version taking a dbGuid would not cover the subclasses, whose types differ.

The file needs AlvaFen.Core and an AccessTo alias. Then the callers shrink to one line. Behaviour must stay identical: the same assertions, run in the same order. Any failure still fails the test at an xUnit assert, now from inside the helper. The existing tests already exercise both access values and serve as the check.